Some `CompareStr` calls in this file pass `(string)null` as the second argument. The cast is noise: it adds nothing and makes the checks harder to read. The code should compare against plain `null` and behave exactly as it does today.

Today the code takes the first four characters of `s.Data` (`AnsiCopy(s.Data, 1, 4)`) into `s23`, and in a second place the first three into `E_`. Each is converted with `AnsiToString` and compared to `(string)null` through `CompareStr`. A nonzero result uppercases the value into `u` or `M`. The cast changes nothing at run time, so dropping it is a readability fix only. The same cleanup is going on elsewhere, where redundant `(object)` casts go from `Format`/`DatabaseErrorFmt` argument arrays and variant assignments.

The risk is overload resolution. An untyped `null` is only fine if `CompareStr` has no overload whose second parameter is another reference type. Otherwise the call turns ambiguous or binds to a different method. I still need to check its overloads before removing the cast. I am not swapping the call for `string.IsNullOrEmpty` or a comparison with `string.Empty`. How `CompareStr` treats null against empty is its own business, and keeping the call as it is keeps the behaviour. The check is that the file still compiles with both calls resolving to the same `CompareStr` overload as before. Any existing tests that reach these two paths should still pass: a non-empty prefix of `s.Data` comes out uppercased in `u` or `M`.